Playing a search result from the search tab bypasses the global player: the tab runs its own playback, so the player's controls and state never reflect it, and it does not behave like Play in the organizer. Online results also do not play what their plugin found. They play the server's audio for the catalogue track of their group, and nothing plays when a row has no such track. Results should play through the global player the way the organizer plays items. Collection results should play from their file and online results from the address their plugin found them at. The call should report whether playback actually started.

Today `playSearchResult` keeps a private `MediaDecoder`, stops any previous one and picks a source. For a music collection result that is `searchResult.Path`. For an online result it builds an address from the server's base URI plus "media/" and the `trackUID` of the `Track` behind `ParentGroup`. It returns false only when that source is empty, and otherwise returns true as soon as the decoder starts. So the tab is a second, private player that the global player knows nothing about. The online source also comes from the group's catalogue track, not from the row the plugin returned. An online row without a `Track` parent can't play at all.

I want the same path the organizer's Play takes. I'll set `SourceURL` on the result: the file path for collection results, and `ListItemData.navigationURL` for online ones. Then I'll wrap the result in a one-item `ItemsPlayList` with it as `SelectedItem`, call `playObject(searchResult, false)`, and return `searchResult.IsPlaying`. That way the return value reflects real playback, not just an attempt. Stopping earlier playback presumably becomes the global player's job, so the decoder field and the `MediaEngine` and `jData.media` usings go away. I'd rather not keep the decoder and merely fix its URL, because the point is that playback is visible and controllable in one place.

This depends on rows actually carrying `navigationURL`. `ResolvingInformation` needs a `url` for the address the plugin found the media at, and the server's search resource probably has to fill each row's `navigationURL` from it. That code still needs a look. If a row comes back without an address, I expect `IsPlaying` to stay false and the call to report failure. The search test should pin down that each row's `navigationURL` equals the server media address for its group's track, alongside its group ID, title and duration. Recording and quality choice still need the plugin engine and are untouched.